Several methods in RushControl use generic local names such as `text`, `num`, `gameObject` and `component`. Readers have to work out from context what each one holds: a prefab path, an analytics event name, an extra AI delay, a ring offset, a precision threshold, or a random type index. The name `gameObject` also reads like the component's own property. Give these locals names that say what they mean, and update the comments that refer to them. Gameplay, AI timing, scoring, tracking and target creation must behave exactly as they do today.

RushControl has several short methods whose locals carry placeholder names. InitGameUi builds a prefab path in `text` by appending "RushUiController" to `ResourceManager.pathGameCorePref`. TrackRoundScore builds an Umeng event name in `text`. The AI delay code adds a random 0.2 to 0.5 to `delay` through `num` on difficult levels. The aim-point code uses `num` for a 0.1 to 0.9 ring offset. The hit handler uses `num` for the precision threshold, 8 or 9 on level 1, that decides whether the camera flyback is skipped. Both GeneralTypeRandom variants use `num` for a random index. In each case the name tells nothing about what the value is, so readers lean on the comments to decode it.

The worst case is the composite target setup. There the local `gameObject` holds the newly created composite target, and `component` holds the prefab's original TargetsControl, which gets copied and then destroyed. RushControl calls StartCoroutine and Destroy, so it is probably a MonoBehaviour. If so, a local called `gameObject` shadows the inherited property of the same name. It then looks as though the RushTargetsControl is being added to the controller's own object, not to the spawned target. Renaming these to `compositeTarget` and `prefabTargetsControl` makes the copy-then-destroy sequence read correctly.

I'm choosing purely local renames over pulling these values into fields or named constants. The code itself might suggest the latter, for example a constant for the 8/9 threshold. But that would widen the change and invite behaviour questions. Every value here is used only inside its own method, so a descriptive local name is enough. The new names are `prefabPath`, `eventName`, `extraDelay`, `ringOffset`, `skipFlybackPrecision` and `typeIndex`. Each one matches what the nearby comment already describes. I'll keep every expression the same, including the `(double)` cast in the precision comparison, the `Random.Range` overloads and bounds, and the order of the `if` chains.

One comment names the variable directly. The ring-offset note says "so num is 0.1 to 0.9", so it must change to `ringOffset` or it will point at a name that no longer exists. The other comments describe values, not names, and stay accurate as they are. That includes the GeneralTypeRandom note that values above 7 fall back to line, the difficult-level delay note, and the flyback note. I'll leave their wording alone. I don't need to touch anything outside these methods, because no rename crosses a method boundary or changes a signature.

I need to avoid collisions. `typeIndex` and `ringOffset` must not clash with other locals or members in their scopes, and `compositeTarget` must not clash with `compositeTargetName`, which stays as it is. The field `targetsControl` also stays as it is. I'll check the rest of the class for members with these names before settling on them. Since both GeneralTypeRandom methods get the same name, they stay consistent with each other.

Testing has little to pin down beyond "nothing changed". The project should compile cleanly. With a fixed `Random` seed, GeneralTypeRandom and GeneralTypeRandomForLowLev should return the same sequence of TargetType values as before. The AI aim point and delay should match for the same seed and score. The flyback skip should still fire at precision 8, or 9 on level 1, and not below. A quick play of a Rush level should confirm that the UI loads, the composite target gets its RushTargetsControl with the copied family, mainTargetIndex, outRange and isResetWhenNoValidTarget, and the original TargetsControl is removed.